At the cathedral by day, a large party purse breaks the money maths. The displayed donation and kept amounts, and the amount actually taken when the party donates, are squeezed into 16-bit values. With enough money they wrap around to wrong or negative sums. The split should stay one third donated and the rest kept, correct for any purse size.

Right now the card computes `donation` as purse / 3 and `kept` as the remainder, but casts both to `short`. It then builds each `Money` from that single pfennig count with `Money.FromPfennigs`. `Donate` does the same: it takes a third of `TotalPfennigs` as a `short` and calls `Subtract(0, 0, given)`, so the whole gift goes through the pfennig field. Any purse whose third, or whose kept two thirds, exceeds the 16-bit range wraps. Putting every pfennig into one field probably also overflows there even without the cast.

I'll keep the arithmetic in `long` and `int`. I'll add a small private helper that splits a pfennig total into florins, groschen and pfennigs (240 per florin, 12 per groschen) via `Money.From`, so no single field gets a huge count. Both the display variables and the `Subtract` call go through it. That beats just widening the casts, because the field-size problem would remain. The attribute-6 bonus still uses `given / 200` clamped to 0–30, now on an `int`, so it is unaffected. I should check that `Money.From` and `Subtract(Money)` exist with those signatures. A test should use a purse large enough to have overflowed before, and check that donated plus kept equals the purse, that the purse drops by exactly a third, and that the 7200 → 2400/4800 example still holds.